The serialized field on the Hell barrage settings is misspelled "bulllets_per_array", with three l's. Designers see that typo in the Inspector, and any code or test that builds a barrage has to repeat it. It also carries a stray "article per array" comment. Separately, the barrage coroutine names its parameter "temp" and the mirrored bullet "animate", which makes the firing loop harder to follow than it should be. I want the field spelled correctly and the coroutine's names to say what they hold. Firing behaviour must stay exactly as it is.

SpawnBarrage receives a Hell and fires bulllets_per_array bullets. For each one it advances the angle by the current spin and swings spin between -max_spin_speed and max_spin_speed by speed_change. It then instantiates the bullet and pushes it along the unit direction for that angle. When Barrages[count].mirror is set, it also fires a second bullet the opposite way. The logic is fine. The trouble is the names. The parameter "temp" suggests a scratch copy when it is the barrage being fired. "animate" suggests animation when it is the mirrored bullet. The field itself has a typo, and the old comment says "article".

I'll rename the field to bullets_per_array and drop the odd comment. The parameter becomes "barrage" and the second bullet becomes "mirrored". I could add a correctly spelled property that forwards to the old field, but that keeps the misspelling in the serialized data and the Inspector, which is what bothers people. A rename is simpler. I won't touch the angle wrapping, the spin flag logic, the redundant normalisation of dir, or the read of Barrages[count].mirror. Changing behaviour isn't part of this job.

Renaming a serialized field has a real edge case. Unity matches saved values by field name, so scenes and prefabs that stored bulllets_per_array will probably load the new field as 0 and fire nothing. I need to check the project's assets. Either I re-enter the values or I add FormerlySerializedAs("bulllets_per_array") on the field so existing data carries over. Every code reference has to move too. The world test builds a Hell with an object initializer using the old name, and it won't compile until it uses bullets_per_array. Other scripts may touch the field as well, so I still need to search for them.

The existing test is a good place to pin this down. It uses a Hell with three bullets per array, four arrays, mirror on and fire_rate 20. With the initializer updated, it should still produce the same bullets as before, mirrored pairs included. That shows the rename left the spawn count and timing unchanged.